Three things go wrong after resetting a game. Exporting a game that began from a custom FEN still writes it as starting from startpos. A finished game's result survives into the next game. PGN output drops a trailing move, so "startpos moves e2e4 d7d5 e4d5" never shows "2. exd5". Exports should match the game actually played.

ToFEN hardcodes "startpos moves " as its prefix, so the starting-position string held in fenOrStartpos is ignored. I use that field as the prefix instead. Reset probably stores it in the "fen ..." form, which still needs a check. I give the field the default "startpos" so a game that was never reset still exports sensibly. Reset builds fresh stateRecords but never clears whiteResult. A game that ended keeps reporting IsEnd after being reset to an ongoing position, so I set whiteResult to null there. NotationLimit returns stateRecords.Count / 2, which truncates a lone last move. For ongoing games I round up by adding one before halving. For finished games I keep the plain halving, but I need to confirm against how final states are recorded that the mating or drawing move still reaches the PGN.

Tests should check four things. The PGN contains "2. exd5". ToFEN after a FEN reset starts with that FEN. Every end-of-game record appears in the PGN. IsEnd is false after resetting a finished game to "startpos moves e2e4".